The interop code that walks native standard-library objects uses short, meaningless type names for the wide string, the map, its red-black tree and nodes, the key/value pairs, their allocators and the comparator. Reading helpers such as the string reset, the tree teardown or the pair construction means reverse-engineering each type from raw offsets. I want these types named for what they are, consistently in every helper and native import that uses them. Behaviour, memory layout and the native entry points must stay exactly as they are. The only goal is that the code becomes readable and safer to maintain.

Today most helpers in this partial Module1 class take pointers to types called std.em, std.eq, std.ev._Node, std.es and so on. The bodies make clear what most of them are. ajv reads a capacity at offset 20, frees the buffer when it is 8 or more, zeroes the length at offset 16 and writes a zero short at offset 0. That is a wide string with a small-buffer optimisation, and the native import ale is already documented as std::wstring::compare. akb compares two of these strings, so std.el is the map's less comparator. The node helpers read left at offset 0, parent at 4, right at 8, the stored value at 12, and two flag bytes at 68 and 69, with akr recursing until the byte at 69 is non-zero. That is the red-black tree node with its colour and is-nil flags, so std.eq is the tree and std.ev is its node container.

The trouble is purely one of naming. Nothing computes the wrong thing, but anyone changing akr or all has to rebuild this mapping in their head first, and the cryptic names make it easy to cast to the wrong struct without noticing. I will give each type a descriptive name. std.em becomes wstring, std.en becomes map, std.eq becomes _Tree, and std.ev becomes _Tree_nod, keeping its nested _Node. std.es becomes MapValuePair and std.ez becomes MapValuePairBase, the base that ali destroys. std.eo and std.ep become SourcePair and SourcePairBase, std.et becomes MapValueAllocator, std.ex becomes TreeNodeAllocator, std.eu becomes TreeStorage and std.el becomes less.

I prefer an in-place rename to the alternatives. Adding comments next to each signature would leave the casts as opaque as before. Introducing aliases would give two names for every type and invite mixing them. Because these are only pointer types used through raw offsets, changing the names changes no layout, no offset and no calling convention. The integer arithmetic such as +12, +68 and +69 stays exactly as it is. I am deliberately not turning those offsets into field accesses here. That would be a behavioural refactor and deserves its own review.

The nested node type needs care. Every std.ev._Node has to become std._Tree_nod._Node, including the double-pointer return types of akl, ako, akp and akq and the casts inside akr. Otherwise the build fails or, worse, a stale type survives somewhere. The casts between a derived type and its base must keep pointing the right way after the rename. ajp hands a map to the tree destructor. ajq hands a SourcePair to the SourcePairBase destructor. ala and akr hand a MapValuePair to ali as MapValuePairBase.

Other places have to change in step. The extern declarations for ajw, ajr, ale, ali and alm in the other Module1 part need the new pointer types so they still match their callers. The struct definitions themselves in the std namespace must be renamed. Any remaining call sites elsewhere in the project probably reference the old names too and still need a look.

For verification, the main test is that the project compiles with no old std type name left. Beyond that, a test should pin down that behaviour is unchanged. Destroying a populated map through ajp should free every node, and ajy should still move one wide string into another and leave the source empty. If struct sizes are asserted anywhere, those assertions should hold unchanged, since this is meant to be a pure rename.